The product-version and document-version enums are being renamed from SeldavexProductVersion and SeldavexDocumentVersion to TableauProductVersion and TableauDocumentVersion. Code that refers to them, including the XML schema factory, the workbook writers and the data source, still uses the old names and will not build. Every reference needs to follow the new names so the library compiles again and behaves exactly as it does now.

The schema factory keys its cache of compiled XmlSchemaSet objects by SeldavexProductVersion. IsSupportedProductVersion, GetXmlSchemaSet and GetXmlSchemaSetForVersion all take that enum as a parameter. Now that the enum is called TableauProductVersion, these signatures and the ConcurrentDictionary type arguments have to change with it. This is a rename and nothing more. The check against SeldavexProductVersionHelper.Minimum, the build-and-cache flow and the null result for versions below the minimum all stay the same.

I could add an alias or a shim under the old name, but I'd rather avoid that. It would leave two names for one type and split callers between them. A plain rename across the codebase is cleaner. Callers such as GenericWorkbookWriter and the ProductVersion overrides, the empty-workbook template lookup (including the nameof in its error message), the workbook version extensions, DataSource and its DocumentVersion property all move to the Tableau names in the same change. Some helpers keep their Seldavex prefix for now, such as SeldavexProductVersionHelper and the FromSeldavexProductVersion method names. I'll leave them alone unless something else forces a change. There's no behavior to test beyond compilation. Existing tests for schema lookup and the unsupported-version checks should pass unchanged once their references are renamed.